Several timeline edits misbehave and the editor tests do not catch them. Stretching a clip does not mark the project as needing to be saved. Splitting an image clip drops the saturation, brightness and contrast set on it. Splitting with nothing selected does not find the clip under the playhead when that clip is on a later track. Deleting a transition tile on the Smart Movie board leaves the transition behind. Each of these should work, and the timeline edit tests should cover every case so the bugs cannot come back unnoticed.

The item lookup behind the split walks the tracks as a chain of else-if branches. Each branch is guarded only by the timelines mask and by whether that track's list is the one already searched. So the first track that qualifies is the only one searched, even if nothing on it matches. A split with no selection and the playhead over an audio clip probably never reaches the audio track when the video track qualifies first. I am turning each branch into its own check that runs only while nothing has been found, which gives the intended "first track that has one" order. The other fixes (the save flag after a stretch, keeping the adjust values on a split image, dropping the transition on the board) are in other code that I still need to look through. What belongs in this test file is making sure each outcome is pinned down.

In the stretch test, I check CheckSaveProject right after the drag that resizes b to 0–3000000. It should be true then, because the edit alone has to leave the project to be saved. I put the check before any later drop, so a drop cannot be what sets the flag.

In the split test, I drop a one-frame png on the image line and give it values with VideoEdit_SetAjust (10, 20, 30, type 0). Then I select it, move the playhead to 2000000 and press Trim_IB. I read VideoEdit_GetAjust back from ImageItems[0], the first half, and expect 10, 20, 30. Checking the left half matters because the right half keeps the original id while the engine may rebuild the left. If the second half turns out to keep the values while the first does not, I will widen the check to both. For the no-selection case, I drop c.mp3 on the audio line at position 100, clear SelectedItem, set NowTimeScale to 11000000 and split. I expect AudioItems to hold two clips and c to span 11000000–14000000. That pins both that the audio track was searched and where the cut fell.

For the Smart Movie board, I drop a TramsitionData onto the video line before opening the board and confirm it got an ItemId. Then I press the tile at board.Controls[1], which should be a's transition tile, and click Delete_IB. I expect a.Tramsition to be null and VideoEditRender_Item2 on the old id to return nonzero, which I take as the engine no longer knowing the item. The tile index is an assumption about the board layout: slot 0 and slot 2 are the clips, so the tile between them is the transition.

Edge cases: the transition must be dropped before the board is built, or the board will not show a tile for it. The later slot assertions still expect "tl-a" at slot 0. Deleting the transition should not reshuffle the clip slots, and if it does, that is a finding rather than something to adjust the test around.